Saving a project in the Proyectos screen can fail without the user being told. When the save call returns unsuccessfully, the screen stays busy and nothing is shown. Several other service callbacks show their error only when the returned value happens to be a FaultException; any other kind of exception leads to a crash instead of a message. Loading the default budgets throws when it fails. Every one of these failures should clear the busy state where relevant and show the user a readable, translated error, so the screen never hangs or breaks.

In the save path, the callback that handles the project save only acts when the result is successful: it goes on to ContinuarProcesoGrabado. When the result is unsuccessful there is no branch at all, so IsBusy stays true and the user sees nothing. I need an else branch there that sets IsBusy to false and shows a ChWinZalvovexMessageBox. The message is the translated "Error al grabar proyecto", with InformMessageType.Error and an Ok button, the same way the surrounding code builds its messages.

In three other callbacks, the failure branch casts clientEventArgs.ReturnValue with "as FaultException" and then reads ps.Message. If the service layer hands back a plain Exception, such as a communication error or timeout, the cast gives null and reading Message throws a NullReferenceException. I'm changing the cast to "as Exception". A FaultException is itself an Exception, so fault messages still come through unchanged. If ReturnValue is null or not an exception at all, ps would still be null, and a null guard there probably deserves a look. I'm keeping this change focused on the cast.

The default-budget load runs inside a lambda and rethrows ReturnValue as a FaultException. If the value isn't one, that ends up as "throw null". Either way the exception escapes an async callback where nothing catches it cleanly. I'll set this.MsgException to the translated "Error en la carga de presupuestos por defecto" instead. I still need to check that MsgException is bound or shown somewhere and that the busy state gets reset on this path.

Tests should cover three things. An unsuccessful save clears IsBusy and shows the message. A non-fault exception in the three callbacks shows its message without crashing. A failed default-budget load sets MsgException and throws nothing.